In BindForm, the local variables that hold the SNMP key configuration entries are named as if they were algorithms: currentAlgo, newAlgo and algorithms. These values actually come from GetSnmpKeyConfigurations and fill the current and new SNMP key dropdowns. The names mislead anyone reading or maintaining the form, which matters because the code juggles two dropdowns and keeps the earlier selection across a rebind. Rename the locals to match what they hold. The form's behaviour should not change at all.

BindForm first saves the selected items of ddlCurrentSNMPKeys and ddlNewSNMPKeys, then clears both item lists. Next it gets the list from ElitePrepCardGenerator.GetSnmpKeyConfigurations, passing the SAM engine ID for _readerName and the key manager, and adds that list to both dropdowns. If the list has entries, it selects index 0 as a fallback and then restores each earlier selection if that value is still in the new list. The locals are called currentAlgo, newAlgo and algorithms, but nothing here is an algorithm. They are SNMP key configuration entries. The names were probably carried over from a similar binding method for an algorithm dropdown. Either way, they suggest the wrong domain to anyone reading the code.

I am renaming them to currentKey, newKey and snmpKeys. These names match the dropdown names and the method that supplies the data. I considered something longer, such as snmpKeyConfigurations, but the short names read better in the two one-line restore conditions and are still clear. The rename is purely local. The control names, the comments, the fallback to index 0 and the null and Contains checks all stay as they are. Nothing outside this method refers to these locals, so no other code needs to change.

Behaviour is unchanged, so no new test is strictly needed. If there is coverage, it should still pin down three cases. A selection that is still in the new list is restored after a rebind. A selection that is no longer in the list falls back to index 0. An empty list leaves both dropdowns with no selection.